The cursor unit names that the device view models use are inconsistent and awkward. One is misspelled ("Chanel"), some carry a redundant "Unit" suffix, and the cursor identifiers use a different, prefixed style. The shared cursor types in Infrastructure are getting clearer, uniform names, and the cursor position and difference logic is being covered by tests written against them. The cursor view model that builds the cursor and unit lists must follow those names. The unit menu (time or frequency, samples, channel A, channel B) and the A:/B: voltage label should behave exactly as they do today.

This view model builds two lists. One holds the cursors. The other holds the units a readout can show. ChannelAItem, ChannelBItem, FrequencyItem and TimeItem are each a CursorUnitListItemViewModel, marked checked when `cut` equals their unit. The unit list starts with FrequencyItem in FFT mode and TimeItem otherwise, then a samples entry, then the two channel items. RecalculateVoltageLabel looks at CheckedCursorUnitItem.CursorUnit. It shows "A:" or "B:" and makes the label visible when the unit is one of the two channel voltages. All of this uses the old CursorUnitType members: AnalogChannelAUnit, AnalogChanelBUnit, FrequencyUnit, TimeUnit and SampleUnit.

The enum in Infrastructure is being renamed. The units become VoltageChannelA, VoltageChannelB, Frequency, Time and SamplesCount. The cursors move from names like COSC_CURSOR_X to X, Y and Z, which is how the LogicDAQ setup and the new CursorGroup tests already refer to them. Once the enum changes, this file no longer compiles against the old names, so every use here has to move to the new ones. I prefer a straight rename to keeping the old members as obsolete aliases. Aliases would leave two spellings of the same value, including the misspelled one, and the whole point is one readable vocabulary shared by the readouts and the tests.

I also add a using alias that binds CursorType to Infrastructure.CursorType. This file brings in several namespaces, and a bare CursorType is probably ambiguous with another type of that name in scope, likely one from the WPF namespaces. The alias settles the ambiguity for the whole file and avoids qualifying every use. I should check whether other view models that reference CursorType with WPF usings need the same treatment.

Behaviour must not change. Each item is still checked only when `cut` equals its own unit. The order of the unit list stays the same in both modes: frequency or time first, then samples, then A and B. The comment about InitFromMeasure falling back relies on that first entry. The voltage label still reacts only to the two channel units. Beyond the names and the alias, nothing here should move.

There is one risk outside the code. If the selected unit or cursor is saved anywhere by its enum name, an old saved value will no longer parse after the rename. That needs a look in the settings and restore code. If values are saved as integers, the member order matters instead, so the enum should keep its order. XAML bindings or converters that name CursorUnitType members as strings also need a search. So do the other device view models, such as the position and difference readouts, which the LogicDAQ construction already passes Time and X/Y to.

For tests, the new CursorGroup tests already pin down readouts against the new names. They cover time, sample count, frequency and channel values, and the difference regardless of which cursor comes first. For this view model, a test should check three things. The first unit entry is frequency in FFT mode and time otherwise. Exactly the item matching the current unit is checked. Selecting channel A or B shows the right label and makes it visible.